When a visitor leaves a message through the web-bbs form, the notification mail is addressed to whatever the hidden email field posted back says. It should not be. If that field carries another service's value, the mail goes to the wrong place. The notification should always reach the address configured for the service the visitor actually selected.

Right now Page_Load looks up the onlineset row for the xxx query value and puts an encoded copy of its email into the hidden email field. On submit, the handler decodes email.Value and hands it to jxmail.sendemail. So the recipient is whatever comes back in the form, not the service chosen in onlinetitle. I'll drop the round trip. After the guestbook insert, and while db.conn is still open, I'll run a parameterised lookup of email from onlineset by onlinetitle.SelectedValue and send to that address. I'm not trusting the hidden field more carefully, because the server already holds the real address and can read it directly. Page_Load needs tidying at the same time. The xxx parse and SelectedValue assignment move inside the try, so a bad or missing xxx no longer escapes it. The reader and connection close even when no row is found. The catch only closes what exists.

The test takes the hidden email from the page for service 44002 and posts it with 44001 selected. It asserts that a mail reaches svc44001's address and that no mail goes to x@site.example, which is probably 44002's address.